When the InsurerID tools option opens the contact editor and the user saves a brand-new contact, the appraisal's InsurerKeyID is not set to the new record. The new contact should be linked straight away, without changing the customer link, so the user doesn't have to pick it again.

After the editor returns, the lookup code writes the returned key, cKey, into the lookup field. For a new record, it only fills the key field when fieldValue is non-empty. It then looks the key up by navigator value using fieldName and that fieldValue. When the lookup started from an empty field, which is the normal case for a new insurer, no key lookup happens, so InsurerKeyID stays empty. Even when a lookup does run, it searches by the old typed text rather than by the record just saved. I am dropping the length condition and reading the key by "Contacts_ID" with cKey, so the lookup always targets the saved contact.

Any exception in this block is currently swallowed silently. I am logging it through gLogs.WriteToLog so failures are visible. The test drives the editor through OnNextDialog: it fills Company_Name, Primary_Contact and Contact_Type, then saves. It asserts that the contact referenced by InsurerKeyID has Company_Name "Nord" and that Contacts_KeyID still equals the customer.